Adding a row to a data set that has never been filled from the database should still work. When the set is persisted, the row should be inserted, and a blank value should be stored as NULL. Without this, new records cannot be saved unless existing data is loaded first.

The existing tests probably fill the set before adding rows, so the path where HandleAddRow is called on a fresh FruitSet with no results loaded is not covered. In that state the underlying table may have no schema or columns yet, so adding a row, converting an empty "qty" to DBNull, and persisting could fail or be silently skipped. Only a test changes here, so the main thing is to pin down the behaviour I expect to hold. I still need to confirm the set code already supports this, or else fix it.

The test should check three things. First, the row counts as the only result, so HandleGetResultsCount is 1. Second, the empty string for qty ends up as DBNull.Value on the returned row. Third, after HandlePersistChanges the database holds apple, pear and fig in order. Checking the database through Names is what proves an insert really happened, not just an in-memory add.